The metadata get cmdlets for zones, sites and service groups emit nothing to the pipeline, even when the call succeeds. Adding zone metadata should not overwrite a name that already exists. Many command files also carry stale usings that make the code harder to read.

The zoned-services list cmdlet gets its filtering, including the Metadata filter, from its base class. Its usings for MultiTenantMngCommon, PSCommon.BaseCommands and the SearchExpression, ComparisonOperators and ExpressionOperators namespaces are probably left over from when it built expressions itself. The same MultiTenantMngCommon and BaseCommands usings, and in some files CommonHelper, appear across the Management, FeatureChecks and ObjectMetadata commands. I drop them everywhere, keep CommonCmdlets, Filtering and Utilities, and let the build confirm nothing depended on them.

In the Get*Metadata cmdlets the out map is thrown away and only the record is returned. I want them to write mapReturnValue when rec.IsSuccess and still return rec, so the base class keeps handling failures. For adding zone metadata I want to call SetConfigZoneMetadata with the flag set to false, which should refuse to update an existing name. Tests should check three things: the map is emitted on success, nothing is emitted on failure, and adding a duplicate zone metadata name does not update the existing value.